The mobile UI library only builds for Android. Shared code uses Android and Material types directly, such as the toolbar colour helper, the date picker focus helper and the handler and effect registration at startup. So any other target framework fails to compile. We want the library to build for non-Android targets as well. On those platforms the Android-only behaviour should quietly do nothing, and Android must keep working exactly as it does today.

The toolbar colour helper keeps a static ColorStateList and a flag saying whether it has been set. PlatformSetColor looks up the Material toolbar through the main page's IToolbarElement, saves the original tint the first time, and then applies ColorStateList.ValueOf(color.ToPlatform()). PlatformResetColor restores the saved tint, but only if it was captured. All of this, including the using directives for Android.Content.Res, Google.Android.Material.AppBar and Microsoft.Maui.Platform, only exists on Android, so a non-Android build breaks at the usings alone. Separate per-platform partial files would also work, but the other members of the class are already shared. Wrapping the usings, the two static fields and the method bodies in #if ANDROID is smaller and keeps the public methods callable everywhere. Off Android they become no-ops. That matches how reset already behaves when nothing was captured.

The same guard has to go elsewhere. ExtendedDatePicker.FocusOn casts its handler's platform view to Android.Views.View. The builder extensions register Android handlers, effects, the VideoDecoderFactory, the toolbar mapper and the ClipToOutline helper. Other files probably need the same check. A test should confirm that Android still saves the tint once and restores it, and that the non-Android targets compile.